The scene-building helpers repeat the same work in several places, and the copies have started to drift apart. Each builder makes its own set of digit materials and its own hidden digit template. Each also has its own way to add placeholder animation clips and to set up number displays. The boss post-game screen, for one, fills in its number and bonus displays field by field. The shared helpers should live in one place, and every builder should use them. That way the digit look and the clip setup stay consistent, and a later fix only has to be made once.

Right now the boss scene builder makes its own ten digit materials, named "Digit 0" to "Digit 9", and its own "Digit" object under prefabs. It then builds the CreditsEarned PostScreenNumbers and the Bonus BonusScreen by hand, setting numbers and numberObject on each one. For animation placeholders it calls LevelScenes.Clips, which adds an Animation component with one empty clip of the given length per name. LevelScenes keeps its own digits and digit statics along with its own Numbers helper. MenuScene has private versions of nearly the same things. Its Clips has the length fixed at 1.5, and its Numbers takes no extra component types. ShopObjects wraps Mat, Mats and Obj<T> again. So there are three or four copies of the same small helpers, each a little different.

The cause is just that each builder grew its own helpers. I want one home for them. MenuScene already owns the rig and the digit materials, so I make its digits, digit, Mats, Obj<T>, Clips and Numbers public there. Clips takes a length and returns the Animation, because the toad needs the returned component so it can add "stomp2" by hand. Numbers takes extra component types so the bonus display can ask for a MeshRenderer. Obj<T> uses Distinct on the type list, which is what the ShopObjects copy already did. That way, passing a type that is also T does not add the component twice. I could instead have kept LevelScenes as the home, since it already had the length-taking Clips and the typed Numbers. But MenuScene is where the shop helpers already point, and the boss code already calls MenuScene.Obj and MenuScene.Mat.

In this file, the post screen becomes two calls to MenuScene.Numbers. One is for "CreditsEarned" with no extra types. The other is for "Bonus" with typeof(MeshRenderer), so GetComponent<Renderer>() on the bonus screen still finds a renderer to turn off. The fox cart, fox runner and toad clip calls switch to MenuScene.Clips with the same lengths and names. The one behavioural point to check is which digit set the boss screens now use. Before, they had a fresh set made here. After, they share MenuScene.digits and MenuScene.digit. Those are set during the menu build, so I need to make sure the menu is built before the boss scenes. Otherwise the reflection would store nulls.

Other call sites must follow. The level builder's enemy, cage and kitten clips move to MenuScene.Clips. Its digit statics and their setup go away. The menu kitty call passes 1.5f explicitly so its clips keep their old length. ShopObjects drops its wrappers, and its Mats calls need the new argument order (count, then first). That last one is easy to get wrong, because the old ShopObjects order was (first, count).

A test should build the scenes and check a few things. CreditsEarned and Bonus must have non-null numbers arrays of length ten and a non-null numberObject. Bonus must have exactly one MeshRenderer, and it must be disabled. The fox and toad Animation components must hold the named clips with length 1. The toad's clip set must also include "stomp2" with length 5.